Every time the arc indicator is reconfigured, it builds fresh arc and side meshes and drops the old ones without freeing them. Meshes are Unity native objects that are not garbage-collected, so they pile up and leak memory whenever the indicator updates. Old meshes should be released when they are replaced.

Each Set on `EvriViaArcIndicator2` rebuilds the geometry. It assigns `new Mesh()` to `_meshArc`, and later to `_meshSide`, and the earlier instance is never destroyed; the comment in the arc branch even says so. A Unity `Mesh` is a native resource that survives losing its managed reference until it is destroyed or until unused assets are unloaded. An indicator that updates often therefore leaks one arc mesh and one side mesh per call. The fix is to destroy the existing mesh, if there is one, just before building its replacement, and to correct the comment to match.

I use `DestroyImmediate` rather than `Destroy` because the rebuild may run in edit mode, where `Destroy` is not allowed, and because the old mesh should go at once rather than at the end of the frame. The null checks cover the first call. Any renderer or filter still pointing at the old mesh has to be reassigned the new one, which the code probably already does after building it; I should confirm that. A test should call Set repeatedly and check that the number of live Mesh objects stays constant.